In the keeper's score update, the local variable that holds the points to add is called `inComboCount`. That name reads as if it were a flag or a count of items in a combo, and it hides that the value is added to the score. Rename it to something clearer. Game behavior must not change.

Today the keeper handler sets `inComboCount` to 0. If `cGameManager.IsCombo()` is true, it increments the stored combo count and copies that value. Otherwise it resets the stored count to 0 and uses 1. The local is then added to `cInGameInfoData.GetScore()` to get `nextScore`. `SetGameScore` gets `nextScore` plus `cInGameInfoData.GetComboCount()`, read again from the data. The "in" prefix suggests "in combo" or "incoming", which is misleading. The value is simply the combo count used as the score increment. I'm renaming it to `comboCount`, which matches the getter it mirrors.

This is a pure local rename, so no other file or caller is affected. I considered a name like `scoreGain`, but `comboCount` stays closer to where the value comes from. I'm deliberately leaving the non-combo branch's use of 1 and the separate `GetComboCount()` argument as they are. The existing behavior should hold: a combo hit adds the incremented combo count to the score, and a non-combo hit adds 1 and resets the stored count.